The icon-comparison helpers in the dialog tests handle bitmap lifetimes inconsistently. The helper that reads the icon area from a bitmap disposes a bitmap it does not own. The test that paints a reference system icon never disposes its own bitmap. Ownership should be clear: whoever creates a bitmap releases it. That stops a caller from being handed back a disposed object, and stops GDI resources from leaking across test runs.

Right now `IconArea(Bitmap)` reads pixels from x and y in 13 up to 45 and then calls `bmp.Dispose()` on the bitmap it was given. That works for `IconArea(Form)`, which creates a throwaway bitmap, draws the dialog into it with `DrawToBitmap` and hands it over. But the icon test also passes its own `painted` bitmap in, and that bitmap gets disposed as a side effect inside an assertion argument. Any later use of `painted` would fail, and the ownership is backwards. In the other direction, if `IconArea(Form)` threw before the helper ran, its bitmap would leak.

The fix I want is that each creator disposes its own bitmap. I'll take the `Dispose` call out of `IconArea(Bitmap)` so it is a pure reader. In `IconArea(Form)` I'll wrap the created bitmap in a `using` and return the helper's result from inside it. That is fine because the returned `List<int>` holds copied ARGB values and does not refer to the bitmap. In the test, `painted` gets its own `using`, with the `Graphics` block nested inside it. The `Assert.Equal(IconArea(painted), IconArea(dlg))` call moves inside the outer block so it runs while `painted` is still alive. The `Graphics` must be disposed before the comparison so that drawing has finished.

I could have left disposal in the helper and only added a `using` around `painted`, but that would dispose it twice and keep the surprising ownership. The assertions themselves don't change: the label position and the client width stay the same. The existing test continues to pin down the comparison. I'll also check other callers of `IconArea(Bitmap)` to make sure none relied on it disposing the bitmap for them.